Three problems in the device model need fixing. When one model shares another's connection and that connection is a Logger connection, the model talks to the device in serial protocol style, but Logger connections need network style. Disposing a model leaves its idle timer running, so it can still fire afterwards. And if opening a log file throws, the channel list stays locked for good and later operations on it hang. Opening a log whose entries carry no device settings should also not fail when the product ID is read.

SetConnection copies another model's memory and settings, then picks ProtocolStyle from the source model's ConnectionArgs.ConnectionType. Only ConnectionType.NetWork maps to ProtocolStyle.Network. Every other type falls to Serial, including ConnectionType.Logger, and the summary comment says so openly. Logger connections need network framing, so that choice is wrong. I'll make both NetWork and Logger map to Network and keep Serial for the rest. I'll also change the summary comment to match, because it currently describes the old behaviour.

Dispose clears the LogStateChanged and ChannelSettingsWritten handlers, but it never touches IdleTimer. A timer that is still running can probably call back into a model that is already torn down. I'll stop it and dispose it at the top of Dispose(bool), before the handlers are cleared. That way no tick can arrive partway through teardown. One thing I still need to check is whether IdleTimer can ever be null when Dispose runs, for example if it is created lazily or only on some construction paths. If it can, the call needs a guard. I'm also putting this outside the disposing branch only because I want the timer stopped no matter what. I should confirm that touching a managed timer there is acceptable for how this class is finalized.

LogOpen calls Monitor.Enter(_channels) and only calls Monitor.Exit at the very end. A throw from CpmFiles.ProcessCPMLogfile, CfmLogger.Read, the channel loop or UpdateState therefore leaves the lock held. The comment even admits it. I could switch to a lock statement, but the method returns from inside the locked region and has out parameters. An explicit try/finally around the whole body keeps the structure close to what it is now and makes the release unconditional. Monitor.Enter stays just before the try, so the finally only runs after the lock has actually been taken. The return moves inside the try, and the comment is updated.

While I'm in there, I'm changing how the product ID is taken at the end. Right now it reads _channels[0].CfmModel.ProductID whenever any channel exists. The code after the loop only replaces the model's DeviceSettings when entries[0].DeviceSettings is non-null. So a log whose first entry has no settings can leave the model's DeviceSettings null, and reading ProductID through CfmModel probably fails in that case. I'll read _channels[0].CfmModel.Memory.DeviceSettings.ProductID and only do so when DeviceSettings is not null. That matches how SetConnection already reads _memory.DeviceSettings.ProductID. When DeviceSettings is null, _prodID simply keeps its previous value. I should still confirm that CfmModel.ProductID doesn't do anything beyond that lookup that callers depend on.

Everything else in LogOpen keeps its behaviour. The CSV path is still reset, the same extensions still go to CpmFiles, entries are still routed to their channel (an entry whose channel number is above the channel count is still dropped), and channels still only grow. The only difference is the indentation inside the try. The out parameters maxRecs, logHeader and channels are assigned in the same places as before. On the exception path the method exits by throwing, so they don't need assignment there.

For tests, I want four checks. A model given a source model with a Logger connection should end up with ProtocolStyle.Network, and a serial source should still give Serial. After disposing a model, its idle timer should no longer fire. Making log reading throw, for example with a bad path or a corrupt file, and then calling LogOpen again should not deadlock, which shows the lock was released. And opening a log whose first entry has null DeviceSettings should succeed without error, leaving the product ID unchanged.